The dragon vein battle's course window lets the guild leader call members to gather, but the leader still cannot pick one of the battle's pillars as a target. The leader should be able to open the window, choose a pillar, and see that target's cool down on its button. The choice should also reach the members.

The existing test stops after the gather call's cool down runs out and checks that the member no longer sees "calls you to gather.". The window can already be opened out through m_aButton, and each pillar is a dragonveincoursewindow_buttonmodel under trsListParent. Nothing yet makes clicking a pillar's m_objCollider send a target. Per the comment, the client sends 489, the members get 490, and 495 carries the target's cool down back to the leader's button. The server probably needs a handler for 489 and a per-leader end time, DragonVeinTargetEnd, modelled on how the gather cool down is kept. It also needs a way to know which pillars stand in the battle's world (90, small_dragonpost).

The test should first wait until the member's client has the pillars spawned. It waits on the sprite at DragonVeinPillarSprite + 2, which means the session has to expose that constant. It then has the leader open the window and click a pillar. It should check that the pillar's button shows uiSpriteIconCD and an m_CDTime text. Finally it should assert that the leader's stored target end time lies in the future, so the server actually recorded the target and did not just show something on the client.